Several things go wrong in the motion and load dialogs. When a new motion is refused because its values fail a check, the profile list still gains a row, even though no motion was added. Decimal values such as 2.5 cannot be typed into Move Distance or Move Time, because the trailing point disappears as soon as it is typed. When an existing force is opened for editing, the dialog shows zeros instead of the stored values, and the load loses them. Users need a refused entry to leave the profile unchanged, decimals to type normally, and edits to keep their values.

In AllBasPrf's Done_Click, the refresh calls AddVel2, clearing the ZedGraph curve list and DrawGraph sit after the End If of the validation branch. The comment there admits they also run when a check fails and the dialog stays open. A refused motion therefore still pushes a row into AllAdvPrf's PrData list, and the profile no longer matches NumberMotions. The fix is to move those three calls inside the branch that closes the dialog, so they only run on success.

The decimal problem comes from the TextChanged handlers. MoveDistance_TextChanged parses the text into a Single and always writes the value back. While the user types "2.5" key by key, "2." is probably parsed as 2, the "2" is written back, and the point is lost. MoveTime_TextChanged special-cases only a lone ".", so "1." fails in the same way. I could add more special cases for trailing points, but the simpler rule is to write back only when something has to change. That means keeping the Boolean from TryParse and rewriting the text only when it did not parse, or, for distance, when it was clamped to MoveDistanceMaxValue. I mark the clamp as not valid so the capped value still appears in the box. Empty or non-numeric text still becomes 0, and the write-back still raises the handler once more, which then finds nothing to change.

The force edit failure is an ordering problem. AllHDnF calls LFD(EditWhichLoad).Initialize() unconditionally and only then, when EditLoads is set, fills Fx, Fy and Fz from the entry. At that point the entry has already been reset, so the boxes show zeros and the values are lost. AllVertF initialises the entry in two places, once before filling its boxes and again after a ReDim Preserve. Guarding each of these calls with Not EditLoads keeps an edited entry intact, while a new entry is still initialised. The comments that describe the old order need rewording.

For the tests to start clean, a new application must not carry MD entries over from the previous one. The reset currently sets NumberMotions to -1 but leaves MD alone, so I add a ReDim MD(0) next to PD's reset. Separately, the series checks in two places loop over Series 0 to 3 only, so the catalogue boxes in Series 4 to 6 never count as a choice. I widen both loops to 6.

The tests should pin down each of these behaviours. For a refused motion, adding "0", "1" after a valid motion should return only FailedMessages(56), only AllBasPrf should have been shown, NumberMotions should stay 0, and the PrData row count should not change. For decimals, I need a helper that types at the caret through SelectedText, because setting Text in one go would skip the intermediate "2." state. With ByTime checked, typing "2.5" and "1.5" should leave exactly that text in the boxes, and MD(0) should hold 2.5 and 1.5.

For force editing, the test adds a force of 5, 3, 8, then reopens it with EditIt. The boxes should show "5.00", "3.00" and "8.00", and LFD(0).Force should still equal those values afterwards. I run this for orientations 2 and 5, which probably route to the two different load dialogs, finding the boxes by name so the same code drives both. This test needs a List from System.Collections.Generic, so the import goes in.